In the Plan3 controller, and the other plan controllers, the selected plan id kept in TempData is lost after one POST. After creating, editing or deleting one item, the next Create, Edit or Delete fails because the id cannot be parsed. Users need to perform several operations in a row on the same plan without going back to reselect it.

The POST actions Create, Edit and the delete handler read "idSeleccionado" with TempData's indexer. That read marks the entry for removal at the end of the request. The first operation works and redirects to Index with the id in the route. On the next POST, though, TempData probably no longer holds the value, unless Index happens to write it again, which I still need to check. The cast then yields null and ObjectId.Parse throws. In Create and Edit that parse sits before the try block, so nothing catches it.

Switching these reads to TempData.Peek returns the value without marking it, so it survives for later requests. I could call TempData.Keep after each read instead, but Peek is a single call at each read site and keeps the intent local. The same pattern exists in the Plan2 and Plan4 controllers and several others, including the "TextoSeleccionado1" and "TextoSeleccionado2" arrays in Create3, so I'll change them all together. A test should run two consecutive Create POSTs without reselecting the plan and expect both to succeed.